In plant inventory, typing in a cylinder by hand and scanning a temporary tag do not behave as they should. A hand-entered cylinder whose material is not an ICC material should be refused with a clear message under the material field. The temporary tag's material dialog should refuse an empty material with "This field is mandatory." Neither validation reaches the screen today, so bad entries slip through or nothing happens. The end-to-end plant inventory test should cover both paths so they cannot quietly break again.

The Android side does not match what the controllers send. The plant inventory activity maps its manual-submit interaction, ValidateSubmitBarcode, to PlantInventoryController.UserEvents.Submit. It probably needs ProcessManualData, the event that handles a typed-in barcode, confirmation and material. The same activity waits for ResultCode.Success on the "BarcodeFocusChange" result, but the controller probably answers with FinishWithResult. In the add-material dialog, ProcessResult branches on Warning and ExceptionErrorDisplay. The results it should handle are probably ShowError, for an invalid or empty material, and FinishMilestone. Because none of these match, the validation messages never appear.

I would rather fix the listeners than change the controllers, because the controllers already define these codes and other screens may rely on them. The owner check stays as it is: only "AddMaterial" results are handled in that dialog, and any other owner is ignored silently. I still need to check that no other screen depends on the old Submit mapping or the old result codes.

The existing test, PlantInventoryIsCountedApprovedAndUploaded, should follow a realistic path. Manual add is HA000103, confirmed, with material 100010. The screen after submitting must show materialNumErrTxt with "Please enter a valid ICC material number." Then the test closes the popup, scans TT1234, answers Yes, and taps OK with no material, which must show txtError "This field is mandatory." Every screen index after those steps moves by ten, so the quantity-mismatch and HomeActivity checks move to 22 and 23. The rejected cylinder must not count: the mismatch message still says 3 counted against 5, and the upload assertions stay as they are.